When the vertical-scroll Y-axes panel is resized narrower than a single axis, the number of visible axes becomes zero. That count is pushed to the synchronizer and breaks the view. At least one axis should always stay visible. Disposing a view whose container was never created should not fail.

In the size-changed handler, when the width is positive, NumberOfVisisbleAxisScroll is set to sender.Position.Width / AxisWidth. This is integer division, so any width below AxisWidth gives 0. The comment says a later check clamps this, but the value is already stored in ViewSettings and sent through UpdateViewNumberOfVisibleYAxes before any such check can run. I want to clamp it to at least 1 with Math.Max at the point where it is assigned. That way the view settings and the synchronizer never see 0, and I don't have to rely on downstream checks in other places.

Dispose only tests that YAxesManager is non-null. It then saves the scroll position from stackedContainer, which may be null if the view was never initialized. I also want to require stackedContainer to be non-null. Tests should cover a width below AxisWidth giving 1, a width of 250 with AxisWidth 60 giving 4, and disposing an uninitialized view without throwing.